The scene builder runs a fixed set of scene parts, each written in its own Scenes.*.cs file. There is no slot yet for the closed lists, the closed panels, or the joins that tie the game together. Those need their own parts and must run after the existing wiring, so the built scene includes them.

The build method calls a fixed chain of partial methods in order, ending with TutorialScene, GovernmentScene and GameWiring. Each one is declared as a static partial void taking managersRoot and world. The comment says each part lives in its own Scenes.*.cs file, and a part that is not written compiles to no call. So a new piece of scene setup needs both a declaration and a call in this chain. Without them there is no hook for it to run from.

I am adding three declarations, ClosedLists, ClosedPanels and GameJoins, with the same signature. Their calls go right after GameWiring, so they probably see objects the earlier parts have already created. Keeping them as separate partials matches how the file already works. It also means any of the three can be left unwritten without breaking the build. The implementing files still need writing. A test should confirm the scene still builds when a part is missing, and that the parts run in this order.